Triggering the one-shot scale animation after the object has already been animating sometimes makes it stop right away, or lose a cycle, instead of playing the curve once from the start. The one-shot should always run one full pass of the curve from the beginning and then stop. Looping playback should still arm the pause between cycles as it does now.

Right now Update decides that a cycle ended by comparing oldKeyframe with currentKeyframe. If the keyframe went backwards, it arms tempoPausa and, when animazioneOneShotConclusa is true, stops playback. The one-shot coroutine resets currentKeyframe, percentualeProgresso, offsetAnimazione and oldPercentualeProgresso to zero but leaves oldKeyframe alone. So when the one-shot starts while a previous animation is mid-curve, the stale oldKeyframe is greater than the freshly zeroed currentKeyframe. The first Update reads that as a wrap and, because the coroutine has just set animazioneOneShotConclusa to true, stops before anything plays. The flag is also doing two jobs at once: it marks "this is a one-shot" and it is also the condition for stopping.

I'm splitting those two meanings. A new oneShot flag says whether this playback should stop after a cycle. animazioneOneShotConclusa becomes a latch meaning a wrap was detected on an earlier frame. Update then checks the latch, arms the pause, stops if oneShot is set, and otherwise clears the latch so looping continues. The coroutine also zeroes oldKeyframe and clears the latch, so leftover state can't fake a wrap. I need to confirm that the code computing the keyframe wrap actually sets animazioneOneShotConclusa to true, and check whether oneShot gets cleared when looping playback starts again. A test should start a one-shot while a looping animation is partway through its curve and check that it completes exactly one cycle. A looping run should still keep cycling and arm the pause at each wrap.